When the split-tunnel transformer rewrites a WireGuard config, it replaces only the first AllowedIPs line in the [Peer] section and leaves the others in place. WireGuard merges every AllowedIPs line, so leftover routes slip past the split-tunnel selection. The peer should end up with exactly the chosen AllowedIPs.

Right now the loop tracks whether it is inside a [Peer] section. It swaps the first matching AllowedIPs line for "AllowedIPs = " plus the computed list, then sets changed. After that the !changed guard makes the condition false, so later AllowedIPs lines in the peer fall through to the else branch and are copied over as they were. WireGuard adds up all AllowedIPs entries for a peer, so those copied lines bring back the full-tunnel ranges the transformer was meant to narrow. I'll move the !changed check inside the branch. Every AllowedIPs line in a peer then matches, only the first one emits the replacement, and the rest are dropped. Merging the later values into the list would defeat the purpose of the split.

A test should cover a peer with two or three AllowedIPs lines and assert that exactly one comes out, holding the computed value, in the position of the first. The comment above the check needs the same update. Because changed is never reset, a config with more than one [Peer] section probably gets no replacement in the later peers, and their AllowedIPs lines are now dropped instead of copied. That needs a look, and a test should pin down what multi-peer configs produce. Lines outside [Peer] should stay untouched.